The forge page's labels for the last part sit outside the holder that the no-equipment view hides. Selecting an empty slot, such as the helmet with nothing worn, still shows the current-attribute, next-attribute and tip texts. Empty slots should show a clean no-equipment view (issue 121 item 3).

This test reads the forge labels by paths directly under the page: m_ForgeCurrentAttr and m_ForgeNextAttr. Those labels are probably moving under an m_PropertyArea holder, so that hiding the holder for an empty slot hides them too. The other test file gets the same path update for m_ForgeCurrentAttr and m_ForgeTip. That file also adds a click on the empty helmet row, m_Grid/1000. The check there is that m_NoEquip and m_ForgeBtn_d show while the tip, the rank label, the gold text and the forge button label do not. Here I only need the new paths so the lookups still resolve.

I could leave the labels where they are and hide each one by hand when nothing is worn. Grouping them under one holder seems simpler, because one toggle covers every label. The page code and the prefab probably need a look so they refer to the new parent. The asserted values, 1.5% and 2.0%, stay the same, so this test confirms that moving the labels did not change what they show.